Several boolean expressions in the game manager are written the long way, using ternaries like "x ? false : true". They work but are harder to read than they should be. Simplify them without changing any behaviour: the next-level button visibility and the crouch and run toggles.

Three spots use a redundant ternary on booleans. In initializeLevel, _nextButton is shown when the stored "Level" value is not at least 14. In OnCrouching and OnRunning, StateManager._instance._crouching and _walk are flipped with "? false : true". Each of these has an exact direct form. The first becomes the plain comparison Level < 14, since the negation of >= 14 is < 14 for integers, so level 13 still shows the button and 14 and above still hide it. The toggles become simple negation.

The colour ternaries that follow, choosing between Color.red and Color.white, really do pick between two values, so they stay as they are. Nothing else needs to change, because behaviour is identical. A test should check the boundary: Level 13 shows the next button and Level 14 hides it. It should also check that each toggle flips its flag and the sprite colour on every call.